Cloning a MissionConfigData drops its careerId: the copy comes back with an empty career id, as the method's own doc comment admits. Any code that works on cloned mission configs loses the mission's career link. A clone should carry the same careerId as the original.

Clone() builds a new MissionConfigData and copies fields one at a time, ending with rewardDelayNotificationTextId, rewardDelayTaskDescription and mutualyExclusiveGroup. careerId is never assigned, so the copy keeps its default, which the doc comment above Clone() describes as an empty string. That comment records the gap instead of fixing it. Anything that clones mission configs probably ends up with missions that no longer belong to any career. The comment stops being true once the field is copied, so I'll remove it.

careerId is a string, so a plain assignment copies it fully with no shared mutable state, and it matches how the other fields are copied. It can go next to mutualyExclusiveGroup before the return. Other files don't need changes. A test should set a non-empty careerId on an instance, clone it, and check that the clone has the same value. It should also check that a null or empty careerId clones as-is.